Requests in the SocialGroups namespace, and similar generated types elsewhere, treat two instances as unequal whenever their Auth lists are separate objects, even when the contents match. Equality and hashing should follow the list contents so that equivalent requests compare equal and hash alike.

This request type's Equals compares Auth with System.Object.Equals, and GetHashCode calls Auth.GetHashCode(). If Auth is a List, as the notes in sibling types state, neither method is overridden. So two requests built from equal but distinct Auth lists count as different and hash differently. That breaks dictionary lookups, deduplication and assertions in tests. Metadata elsewhere already goes through TCollections, so the fix is to route Auth through TCollections.Equals and TCollections.GetHashCode. Equality and hashing then stay consistent, and the rest of the code keeps its current pattern instead of gaining a hand-written loop.

I should probably check how TCollections.GetHashCode handles a null Auth. The old Auth.GetHashCode() call already assumed Auth is non-null, and I keep that assumption. The same edit belongs in the other request types with an Auth field, and in the types whose Contents or Success collections use reference equality. A test should build two requests with separate but identical Auth lists and assert that they are equal and that their hash codes match. It should also assert that different Auth contents are not equal.